RedeemPanel does not build. Its keyboard, redeem-action and redeem-coroutine methods are declared as overrides, but the panel base they derive from apparently has nothing for them to override. The panel should compile and still open the keyboard and redeem codes as before.

RedeemPanel derives from BasePanel and marks ShowKeyboard, RedeemAction and Redeem as override. These are redeem-specific methods, and BasePanel probably declares none of them, so the compiler rejects each one as having no suitable method to override. The same pattern shows up elsewhere: ListItem over CustomButton, MissionPanel, and SkullheartController's Finish. So this is a project-wide cleanup, not a one-off.

I could add virtual stubs to BasePanel instead, but that puts redemption behaviour into a shared panel base where it has no meaning. I'll declare the three methods virtual in RedeemPanel. That fixes the error, keeps them open for subclasses, and matches the public virtual style of the newer classes. The bodies stay unchanged. If BasePanel does turn out to declare one of these, virtual would hide it, and that shows up as a hiding warning, so I'll check the build output. Testing should pin down two things: a clean compile, and that tapping tapArea opens the keyboard while RedeemAction starts the Redeem coroutine and deactivates the keyboard.